Maker-site lookups fail in a few cases. A reply whose maker_header has no header list never reaches the vehicle update step. Header values that contain colons, such as URLs, get dropped. A final reply other than "OK" leaves the page with no answer at all. Each case should still produce a result.

Right now, when I parse maker_header, I cast maker_header["header"] straight to a JArray. When the key is missing, header ends up null, and the foreach over it throws before the request is sent. So a reply without a header list never gets to viUpdate. Falling back to an empty JArray lets the request go out with no extra headers, which is what such a reply means. Inside the loop, item.Split(':') splits on every colon. A value like a URL or a time gives more than two parts, and the Length != 2 check then skips that header. Splitting into at most two parts keeps the whole value. Trimming it removes the space that usually follows the colon.

In the final step, only result == "OK" calls ReturnOKData. Any other result falls through without a reply, so the page waits forever. Adding an else branch that calls ReturnNoData(sdKey) makes sure the page always gets an answer. Tests should cover two things: a lookup reply without a header list still reaching viUpdate, and a non-OK final reply going through ReturnNoData. Under Mono that second path probably surfaces as a NullReferenceException, because the WebBrowser has no Document.